The model-update handlers compare updateType against bare numbers like 100 and 60. This hides which request each branch reacts to and makes a silent mismatch easy, since the same number means different things on different models. The checks should say which request they mean.

Right now the saved-record handler treats a PersonModel update of 100 and a ContactModel update of 60 as a saved record. The first mobile phone or phone becomes the recipient address, and no phone clears it. The only thing tying those numbers to a save is the comment above the branch. Elsewhere 60 means a person fetch and 20 means either a contact fetch or a mail send. Reading these literals is guesswork, and a renumbered request code would go unnoticed. I'll compare against PersonRequest.SAVE_PERSON_ENTITY and ContactRequest.SAVE_CONTACT_ENTITY instead. That works only if those constants really hold 100 and 60, which I still need to check in the request classes.

I'm not building a local lookup or enum. The request classes already own these codes, so naming them there keeps one source of truth. The other handlers get the same treatment: the workflow screen, the mail screen and the email settings tab. The comment here still cites the raw numbers and can be reworded. A test should drive a person save and a contact save through this handler and check that the recipient is set from the first phone or cleared when there is none. It should also check that other update types leave the recipient unchanged.